The clouds in the level background drift far too fast. Their speed also depends on how many water columns the screen draws, so changing the screen or the water layout changes how fast the sky moves. Each cloud layer also gets drawn again and again on every frame when once is enough. The clouds should move a steady, fixed amount per drawn frame, with the nearest layer moving one step a frame and the farther layers slower. They should still stop while the game is paused, and each layer should be drawn once per frame.

Right now the cloud code sits inside the loop that draws the water tiles. The comment above it says as much: the shifts advance once per column each frame, not once per frame. Each pass of that loop decrements cloudShift0, may decrement cloudShift1 and cloudShift2, and then issues all six cloud Draw calls. So the scroll speed is the per-frame step multiplied by the number of water columns. The sprite batch also gets the same six cloud sprites once per column, which is wasted work even though the depth values mean you only see one set.

The cause is purely about placement. The stepping and the drawing do not use the loop variable at all. They only read cloudShift0, cloudShift1, cloudShift2, Camera.Position and the screen constants. My fix is to move the whole block, the pause-guarded stepping and the six draws, out past the loop's closing brace so it runs once per call. I am keeping the logic exactly as it is. Cloud 1 still steps when cloudShift0 is even, and cloud 2 when cloudShift1 is even. Layers 0 and 1 wrap back to ScreenWidth * 2 and layer 2 to ScreenWidth * 3. The x offsets still divide by 2 or 3, and the depths stay at 0.4, 0.41 and 0.42. Each layer is still drawn twice, one screen width apart, so the wrap leaves no gap.

I could instead leave the block in the loop and guard it with a first-iteration check, or divide the step by the column count. Both keep an unrelated job tangled with the water drawing, and the second one breaks the integer stepping. I could also move the stepping into the update path so it is tied to simulation ticks rather than draws. That is arguably cleaner, but it changes where state lives and is more than this bug needs. The test harness appears to tick through drawing anyway, so "once per drawn frame" is the behaviour I want to pin down. Moving the block is the smallest change that is clearly correct.

There are a few edge cases to check. The Control.isPaused guard has to move together with the stepping, so that paused frames still draw the clouds but do not move them. The wrap checks use <= 0, so a layer reaching zero resets in the same frame, and that is unaffected. Because the two slower layers are stepped by parity, their effective speeds are now both about half of cloud 0's per frame, not multiples of the column count. Visually that is a big slowdown, which is the intent. I also need to confirm that nothing else in this method was relying on the cloud values changing mid-loop. Since the loop body does not touch the cloud fields otherwise, that should hold.

Nothing outside this method should need to change. The backgrounds drawn afterwards are ordered by their depth values, as the following comment notes, so moving the cloud draws later in the call order within the same batch should not change what appears on screen.

For the test, the existing level test already ticks ten frames and checks that the water animation advanced. I will read cloudShift0 before the ticks and assert it ends up exactly ten lower afterwards. That fails loudly under the old behaviour, where it would drop by ten times the column count, or wrap. It relies on the starting value being comfortably above ten so no reset happens inside the window, which is probably true given the ScreenWidth-based reset values, but I should confirm the initial value.